In the button press and release handlers, the cast sender is held in a variable named `temp`. That name says nothing about what the variable holds, so the handlers are harder to read than they need to be. Rename it to something descriptive. Behavior, including the error messages shown to users, must stay exactly the same.

The handler above btn_MouseUp and btn_MouseUp itself both cast sender to Sunny.UI.UIButton and store it in a local called temp. They then pass it to DoOp, with true for press and false for release. If DoOp throws, they call ShowErrorDialog with the button's Text followed by a press-failure or release-failure message. The name temp suggests a throwaway value, but it is the button being operated. I am renaming it to btn in both handlers, since the reads are the same in each and they should stay consistent.

This is purely a local rename. The cast, the try/catch, the DoOp arguments and the dialog text, including the Chinese strings, stay unchanged. The existing comments about the UIButton-only wiring and the no-retry behavior on release also stay. No other file refers to these locals, so nothing else has to change. There is no new behavior to test, but a build and a quick press-and-release check would confirm it.